Several settings setters (TaskOrderBy, FolderOrderBy, SortOrder and the today task count) cast `value` to Int32 even though the property is already Int32. The casts are redundant, add noise and trigger analyzer warnings. They should go, with no change in behaviour, so the settings code reads cleanly and builds without those warnings.

Each of these properties is declared as Int32. Its setter calls SetValue<Int32> with the key constant and `(Int32)value`. Since `value` is already Int32, the cast does nothing at runtime and compiles to the same thing. The getters are different. Their casts turn enum members such as TaskOrderByEnum.EndDate into int defaults, so those are real conversions and I leave them alone. That does not include the odd -6 default on the today task count, which has no cast and which its comment explains. I only drop the cast in the setters. Rewriting the properties to use the enum types directly would change their public signatures and the callers, which is more than this cleanup needs.

The same kind of redundant cast shows up elsewhere. In the response callback, `ar` is passed to EndGetResponse through `(IAsyncResult)ar`, and `ar` is probably already typed IAsyncResult, so I tidy that in the same pass. Nothing here should change behaviour. A test only needs to confirm that each setter round-trips a value through its getter, and that an unset today task count still returns the negative default.